This form in QUADEDOR.SPA01 no longer builds against the current SOLRIFEN UI framework and QUADEDOR.Global. It still uses older names: the OnlyMaintain layout style, the Audit toolbar button, an unqualified EventAndDelegate, and a GlobalClass that can probably resolve to more than one type. Other screens across the solution are being brought onto the same vocabulary. This form needs the same treatment so it compiles again and behaves like its peers. That means the standard search-plus-maintain layout and the check (audit) button in its toolbar.

Right now MyInit sets SelectedStyle to STStyle.OnlyMaintain. It hooks qsVSPA.UserAfterDoubleClick and chkVStop.CheckedChanged through the bare EventAndDelegate type. The toolbar array lists ToolButton.Audit next to Submit and Cancelaudit. The sibling forms I'm updating in the same pass all move to STStyle.STSP and to the newer ToolButton member names, such as Check, Refresh, Add and Close. So the old names here probably no longer exist or mean something different. The unqualified EventAndDelegate and GlobalClass are probably ambiguous now that this file imports both QUADEDOR.Global and SOLRIFEN namespaces.

For EventAndDelegate I'll fully qualify the two delegate constructions as SOLRIFEN.UI.UserControls.EventAndDelegate, which makes the binding explicit at each use. Another form instead adds a using alias for EventAndDelegate, and that would also work. This file only has two uses, so explicit qualification is just as clear. For GlobalClass I'll add a using alias pointing at QUADEDOR.Global.GlobalClass, the same as the other files, so every existing reference keeps its intended meaning without my touching each call site.

Switching to STSP changes the layout mode, not just a name. The form already wires btnRetrieveSTSP and the qsSpaMaintain panel, so it probably expects a search-plus-maintain layout anyway. I still need to check that panel visibility and the "hide details when called from material selection" path still work. Replacing Audit with Check in the toolbar means any itemIndex switch in this form that handles ToolButton.Audit must be renamed too; that still needs a look. A test should build the form, confirm the STSP layout loads, and confirm that clicking Check runs the audit handler while Cancelaudit stays unchanged.